Rename the unclear single-letter locals in the CSP provider-parsing and context-acquisition code. ParseProviderType takes a ref parameter called `s` and uses `x` for the position of the ':' separator. The acquisition routine declares a string `s` that only ever holds an exception message. A reader has to trace each use to learn what these names mean. They should describe their roles: the provider string, the colon position, and the error message. Behaviour must stay exactly the same: the same parsing, the same return values and the same error codes and text.

ParseProviderType takes the provider string by reference. An empty or null string returns ProviderTypeRsaFull. Otherwise it looks for the first ':' and, if that index is greater than zero, tries to parse everything after it as a uint. On success it trims the string at the colon and returns the number. If parsing throws, the catch swallows the exception and the code falls through to case-insensitive comparisons against a fixed set of Microsoft provider names. If none match, it defaults to basic RSA. The names `s` and `x` say nothing about any of this. A reader has to work out that `s` is the provider name and `x` is the separator index.

In the acquisition method, `s` is declared just before the ParseProviderType call. It is assigned only in the two failure branches, where it holds a formatted string passed to EngineException with code 221. Calling it `s` right next to a variable named `provider` makes it look like another provider string, which it is not.

I'll rename the parameter to `provider`, the index to `colon`, and the exception text local to `message`. The explanatory comment about a colon at position 0 mentions the variable by name, so it has to be updated as well. Otherwise it would refer to a name that no longer exists. Renaming a method parameter in C# is invisible to positional callers. The only caller I have in hand passes `ref provider` positionally. If anything elsewhere calls ParseProviderType with a named argument `s:`, it would break, so I'll search the project for that before finishing. I could also drop the `message` local entirely and inline the string.Format into the throw. That is a structural change, though, and I want this to stay a pure rename. Keeping the local also leaves the two throw sites unchanged in shape.

The edge cases must behave identically after the rename. The `colon>0` test, not `>= 0`, still means a leading colon is never treated as a type suffix. A string like "Name:abc" still fails uint.Parse, is left untouched, and goes on to the name comparisons. The ref write-back still happens only after a successful parse, so a failed parse never trims the caller's string. The comparisons still use StringComparison.CurrentCultureIgnoreCase. The mapping to ProviderTypeDssDh, ProviderTypeDss, ProviderTypeDhSchannel, ProviderTypeAes and ProviderTypeRsaSchannel stays the same. In the acquisition path, the check against -2146893802 and the retry with `8u | flags` are untouched.

One thing to watch in the second method: the parameter named `provider` already exists there and is passed by ref to ParseProviderType. Renaming the local `s` to `message` must not collide with any other identifier in that scope. A quick scan of the method confirms nothing else is called `message`.

No new tests are needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. Null and empty input should return ProviderTypeRsaFull. "Foo:24" should return 24 and leave "Foo" in the ref argument. ":5" and "Foo:bar" should leave the string intact and fall through to name matching. Each known provider name, in mixed case, should map to its constant. An unknown name should fall back to the RSA default.